The owner-confirmation window in AddReg has two problems. Pressing Yes while the cloud service cannot be reached throws and the window stays open, even though the owner was already recorded. The owner list is also read and written in the process's own registry view, while the web port in the same HOMECLOUD key lives in the 32-bit view. As a result, 32-bit and 64-bit components can see different owner lists.

Today Yes_but_Click calls Set_OEM_Key(Phone_ID, "Owner") first and then Create_Private_Folder_Http. If the HTTP call throws, this.Close() is never reached. The registry write has already happened, which is the point of calling it first, but the user is left with an open window and an unhandled exception. I'll catch WebException around the HTTP call only. The service being down shouldn't undo or block the recorded ownership, and catching anything broader would hide real bugs.

The owner key is opened through Registry.LocalMachine.CreateSubKey, so it follows the process bitness. A 64-bit AddReg would write under the 64-bit view. The MUT helper, which the home-cloud server uses for Web_Port, always opens HKLM through RegistryView.Registry32. So I'll open RK1 with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32) and keep the same path and permission check. A test should seed Owner in the 32-bit view and check that AddReg reads and appends to it. It should also check that the window closes when the server is not listening. Other direct Registry.LocalMachine uses in this file probably need a look too.